The stock price recalculation that this application layer runs (from the scheduled task, the manual action and the recalculation for a given set of products) is still done by routines kept in this class, not by the shared stock business logic in BLSklady. Both the monthly and the standard variant should come from BLSklady, so every caller gets the same behaviour. Stock cards also need a proper repair path: cards should be brought back in line with the stock movements and open requests, and any corrections made should be recorded in the event log so they can be reviewed later.

Right now the recalculation entry points in this class choose a variant from SupervisorKlasikCore.Nastaveni.VariantaPrepoctuSkladovychCen. For Po_měsících they call the local PrepoctiSkladoveCenyMesicneCore, and otherwise the local PrepoctiSkladoveCenyCore. Each call passes three empty filters, either null or kliceProduktuKPrepoctu as the product list, and a trailing false. The result is only ever used through ?.Message, either as the task's TextLogu or as the returned string, so a null result means nothing was reported. The recalculation logic belongs in BLSklady, which already holds the stock work, and I want these callers to use it instead of keeping a parallel copy here.

I'll point all six calls at BLSklady.PrepoctiSkladoveCenyMesicniCore and BLSklady.PrepoctiSkladoveCenyCore with the same filters and product list. They take four arguments, so the trailing false goes away. Before I drop it, I still need to check what that flag did in the local versions, so nothing it switched off starts happening silently. The BLSklady methods have to return something with a Message, or null when all is well, so that the ?.Message handling and the null TextLogu case keep working as they do now. After that I need to see whether the local Core routines still have any callers. If none are left they can go. The wait-window texts in the BLSklady routine also need string.Format so the year and counters actually show up.

For the card repair I'll add one small helper that calls BLSklady.OpravSkladoveKarty with opravit set to true and passes the product array and zobrazitPrubeh through. A null product array means all cards are checked. The protocol comes back by ref. It only gets logged, through SupervisorCore.LogEvent under nameof(OpravSkladoveKarty), when it isn't null or whitespace, so a run that finds nothing writes no log entry. The existing repair entry points, including the "last 1 day" GodFunction, should go through this helper and not each build its own protocol handling.

Tests should pin down a few things. The variant setting has to route to the monthly method or the standard one. A null result has to give a null TextLogu and a null return. kliceProduktuKPrepoctu has to reach BLSklady unchanged. And the repair helper has to log only when the protocol is non-empty, and pass a null product list through unchanged so every card is covered.